When several spirit-bomb bursts overlap, each burst's timer sends every active coin through collection again. This includes coins the player already tapped and coins an earlier burst already dispatched, so they replay their effect and get collected twice. Each coin should be collected only once.

Each burst starts its own Timer coroutine. When that timer fires, it walks ActiveCoins and calls PlayVFX and OnCoinClicked with 0.5f on every coin still in the list. Coins only leave ActiveCoins later, in OnCoinReached, once their tweens finish. So a coin that a player tapped, or that an earlier burst's timer already sent off, is still in the list while it travels. When a second timer fires, that coin gets processed a second time. I plan to skip any coin whose coinClicked is already true. I expect that flag is set when a coin is dispatched, but OnCoinClicked still needs checking to confirm that.

I'm keeping the foreach and the late removal rather than removing coins from the list early. Early removal would change when OnCoinReached sees the coin and could break the iteration-safety note. I'll also update the comment in the spawn method to say a timer collects only coins not yet on their way. A test should fire two overlapping bursts, plus one manual tap, and assert that each coin is collected and plays its VFX exactly once.